Several comments in the allocation-merging logic end with bare tracker-style tags: "--6029", "--6033-a" and "--6033-b". Readers outside the team have nothing to look these up in, so the tags mean nothing to them and clutter explanations that are otherwise useful. The same clean-up applies to a similar tag in a closely related file. The comments should keep everything they currently explain, with no change to behaviour.

The code merges allocation lines that share a transaction, from-bin and to-bin with user zero, and folds those entries into the current transaction's quantity. Three comments around this carry opaque suffixes: the note about duplicates with AlternatePick and shortpickstatus both TRUE ends in "--6029", the note about joining with status for alternate confirmation has "--6033-a" in the middle, and the note explaining why the casting is needed when ConfirmedQty is summed and AlternatePick and AlternateMove are copied ends in "--6033-b". Each of these explanations reads fully without its tag, so I will strip only the tags and leave every word of reasoning in place. The "-a" and "-b" pairing only hinted that the two notes are linked. Both already describe the resumed-then-suspended status scenario, and that is enough for a reader to connect them.

I am not touching any statement, because this is purely about comment hygiene. In the related file I am dropping the trailing "//LH_51_546" after the closedFormAndCondition assignment. I am leaving the "//V2-776" marker on the line above it alone for now, because the request names only these tags. No test needs to pin anything down. The only checks are that the build still succeeds and that nothing executable has been edited.